Google Play cloud saves lose data in two cases. If a slot is saved again while its earlier commit is still pending, the newer data is dropped and the cloud keeps the stale value. Text outside plain ASCII, such as "Zoë", does not come back intact on load. Saves must keep the latest data and round-trip any text exactly.

The test harness already lets me hold commits back with PlayGamesService.CommitsWait and release them with AnswerCommits. The manager probably ignores or overwrites a second SaveCloudSave for a slot whose first commit has not answered yet. That leaves the cloud on "6" instead of "7". I don't want to reject the second save or fire an overlapping commit on the same open snapshot. Instead I'll remember the newest pending data for the slot. When the in-flight commit completes, I send that data as a follow-up, so the last write wins. Repeated saves during the wait should collapse to the latest value.

For loading, the likely cause is a mismatch between how the string is turned into bytes on save and how it is read back. I'll look at the byte conversion so both directions use UTF-8. The tests should pin down "7" ending up in slot "a" after the commits are released, and "Zoë" surviving a save and load. The existing cases also need to keep passing: unsaved slots load as null, and a fresh launch sees nothing.